The tracing code and a few neighbouring files carry casts that do nothing: the first argument to ControlTrace is cast to ulong, chars are cast to int before arithmetic, and an already-typed access token is cast again. There are also stray parentheses. They add noise and analyzer warnings, so they should be cleaned up with no change in behaviour.

EnsureTraceSessionIsInitialized builds an EventTracePropertiesWrapper and calls ControlTrace twice, once with EVENT_TRACE_CONTROL_QUERY and, if that returns ERROR_SUCCESS, again with EVENT_TRACE_CONTROL_STOP. Both calls pass the session handle as (ulong)0. The cast is probably redundant because the handle parameter is likely declared as ulong, and the literal 0 converts to it implicitly. I still need to check that ControlTrace has only one overload, or at least that no overload taking an int or long first parameter would win once the cast is gone. If such an overload exists, dropping the cast would quietly change which native entry point gets called.

The same cleanup covers the other spots. The (uint) goes on FillMemory's length argument, the (int) on char arithmetic in the hex-digit helper, the (AccessToken) cast, and the extra parentheses in the CLI logging. Each of these needs the same check that overload resolution does not change, and FillMemory's declared length type is the one to confirm. Nothing should change at runtime. A build with no new warnings plus the existing trace-session start/stop tests should confirm it, and the query-then-stop path should still log the same status values.